The search bar renderer's system-resource lookup closures (the first through the fifth) carry only public fields for the renderer and the container. There is no way to build one in a single step with both values set, so a call site can leave a closure half-filled. That leads to null failures when the closure is invoked. Each closure should be constructible directly from the renderer and the container it searches under.

Each of these nested classes holds the renderer in the public field `@this` and the view in `container`. Its `Invoke` forwards the resource name to `@this.findViewBySystemResourceName(container, resName)`, which reads the Android "id" identifier from the container's context and looks the view up under it. The classes declare no constructor, so callers have to create them and then assign both fields one by one. If a caller forgets `@this` or `container`, `Invoke` dereferences null. The renderer is probably becoming partial and the lookup helper `internal`, so these closures get built from code inside the renderer.

I will give each of the five closures the same `internal` constructor taking the renderer and the container, and it will assign both fields. I keep the public fields as they are, so any code that reads or sets them keeps working. A shared base class would remove the repetition, but the classes already derive from a common function type and differ only by name, so matching constructors is the smallest change. Making the constructors `internal` keeps construction inside the assembly, next to the renderer. The call sites that build these closures probably need to move to the new constructors, and that still needs checking. A test should build a closure with a known container and check that `Invoke` returns that container's view for a system name. It should also check that it returns null when the identifier resolves to 0.